Identifiers across the game code are misspelled: the boss spawn method on the enemy manager is GenrateBossSequence, and MainChar has "Wepon", "Recieved", "Raplay" and "Devider". The names should be spelled correctly so the code is easier to read, search and call without tripping over the typos.

In the enemy manager, the public method that sends the boss rows is spelled GenrateBossSequence. The class summary refers to it by that name, and the spawning coroutine calls it once the wait is over. I rename it to GenerateBossSequence in all three places. The behaviour stays the same: it still returns early when bossData is empty, and the coroutine still clears spawning and raises Generated(false) after calling it.

The method is public, so callers in other files probably use the old name, and the summary says boss rows are also sent after a revive. I need to search the project for GenrateBossSequence and update each caller together with this rename, or the build breaks. I am not keeping a forwarding alias with the old name, since that would leave the typo in place. The other misspellings get the same treatment in this pass, for example ReplayCoinsDivider and the MainChar handlers. The compiler catches any call I miss. A quick play through a level should confirm that the boss wave still spawns after the last ordinary wave and after a revive.